The updater executable path is built by formatting a backslash between the assembly directory and "Upgrade V3.11.exe". Outside the device, for example on a host running the tests, that separator is wrong and launching the upgrade module fails. The path should be correct on any platform.

Today UpModule joins the directory of the executing assembly's CodeBase (already turned into a local path through Uri.LocalPath) with the file name through string.Format and a literal backslash. On Windows CE that works. On a platform whose separator is '/', the result is one file whose name contains a backslash, so the upgrade module is never found. Path.Combine picks the right separator and also copes with a directory that already ends in one. I leave the neighbouring hasUpdate, SuccessFile and tempUpdate fields alone. They have the same backslash pattern under "__Update", so they probably need the same treatment later.

The updater's own launch of "Appfile" has the same fault and gets the same fix, alongside related CodeBase fixes elsewhere. A test should check that UpModule resolves to an existing file beside the assembly whose name is "Upgrade V3.11.exe", with a space in it.